The partial class clBoq still sits in the LorsaTro.NET namespace, while related classes such as frmEstimate, GemBoxProcess and LoadSettings now sit in Quick_Devis.NET. Its parts no longer combine into one class, so the project should build again with clBoq in Quick_Devis.NET like the rest.

This part of clBoq opens with Namespace LorsaTro.NET and implements LorsaTro.NET.ISpecialCommands. It also declares the private fields _MinutesFields, Invalidated, ChangedTasks and RebuildTree just before DragDrop. The neighbouring types are being moved to Quick_Devis.NET. A partial class split across two namespaces turns into two separate types, and members that one part expects from the other stop resolving. So I move this file into Quick_Devis.NET and point the Implements clause at Quick_Devis.NET.ISpecialCommands. That only compiles if the interface itself now lives in that namespace, which I still need to check.

Once the parts are merged into one class, the four private fields here probably collide with declarations in another part of clBoq, so I drop them from this file. This matches what is happening to the field and WithEvents declarations in GemBoxProcess and LoadSettings. Before relying on that, I have to confirm each field really is declared elsewhere. If one is not, removing it here would break every use of it. A full build is the main check. A useful test would confirm that a clBoq instance still casts to ISpecialCommands and that DragDrop still works.